When an admin opens a bank or expense form, the per-user permission rows are saved again. Opening a form should only read the saved access levels. Without that, the record of who set each permission is overwritten by whoever happens to view the form.

Both constructors of UserAccountPermissionsViewModel assign the SelectedPermissionIndex property. Its setter persists every effective change through Save(). So building the view model to show a form writes the permission record again. The existing comment even says the first assignment from either constructor persists. That is probably why CreatedByUserId ends up pointing at the last admin who looked. I'll have the constructors set the selectedPermissionIndex backing field directly, so loading never saves. The setter keeps saving real user edits. I'd rather not add a "loading" flag inside the setter, because the field assignment is simpler. The catch is that the constructors then skip the PropertyChanged notifications, which shouldn't matter before binding. The model-based constructor can also use the existing User member instead of User.Find(model.UserId).

In the test, I'll first set levels as one admin and then log in as a second admin. That admin reopens a form and still reads Locked. I'll also assert that every UserAccountPermissions row keeps the original admin's id as CreatedByUserId.